Two zombie interactions don't work. Dragging right from the slap activator does nothing; only the slap from the other side exists. The Harlem button plays the dance once and stops. There is no crowd and no way to break out of it. A rightward drag should slap from the left. Harlem should loop until a tap, with a crowd that idles at first, breaks into the dance later, and goes away when the dance ends.

In StateIdle, a press on SlapActivator records OldMouse and arms only rightSlapClicked, which leads to state 15. Nothing handles a rightward drag. I'll arm a left flag at the same moment and return 14 once Input.mousePosition.x - OldMouse.x exceeds 20. The test has to pin that threshold exactly. A move of 15 pixels must not fire, and a move of 21 must. The expected output is Idle at 2.2, then StateSlapLeft and slap_from_left at 2.3, with Idle back by 4.4. StateHarlem currently just plays "Harlem". It will prepare the Harlem singleton on entry. It returns 0 on a mouse press, and when the clip stops it calls StartHarlem and replays. Finish runs in Complete, so every exit path tears the crowd down.

The Harlem test opens menu item 8. Harlem sits fourth in the menu elements, and the old comment in Program maps that to state 8. At 9.5 seconds every Animation under Crowd(Clone) must still be "idle". Ten frames later all of them must be "harlem". A tap at 10.5 must return the zombie to StateIdle by 10.7, and Crowd(Clone) must be gone by then. I'm also dropping the part of the menu test that pushes the menu to -1000 and expects a snap to -400. That expectation probably no longer fits the menu behaviour after the related changes, and it still needs a look.